IsInIPSection gives wrong answers when a range spans more than one value of an upper octet. For example, 10.0.1.200 is reported as outside 10.0.0.100–10.0.2.50, because each octet is checked separately against the start and end. Addresses should be judged by their position in the whole range, so that access rules based on IP sections behave correctly.

Right now the method splits the user, start and end addresses on dots. It then checks each of the four octets on its own, and returns false if any octet is below the start's octet or above the end's octet. That only works when the range shares its upper octets. For 10.0.1.200 in 10.0.0.100–10.0.2.50, the last octet 200 is above 50, so the address is rejected even though it lies inside. A lexicographic comparison with early exit would fix this. I prefer to fold each address into a single long, shifting by 256 per octet with the high octet first, and then do one range check with inclusive ends. That is simpler and matches how the ranges are meant.

Parsing still uses Convert.ToInt32 on each part. An input like "192.168" should still end up returning false through whatever surrounding handling exists, which probably needs a look since the existing test expects false. Tests should keep the same-subnet cases and add a cross-octet address inside the range and one just past the end.